When anything leaves the police shoot trigger, the officer snaps to an almost-zero yaw instead of facing the trigger's direction. Also, while the player is driving, any vehicle tagged ENEMY that exits resets the shooting state, even one the player isn't driving. Only the player, or the car the player is actually driving, should end the shooting.

In OnTriggerExit, police.transform.rotation is built from Quaternion.Euler(0, transform.rotation.y, 0). But rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle in degrees. So the officer ends up almost facing world forward, whatever way the trigger faces. The fix is to read transform.eulerAngles.y, which gives the real heading in degrees. Keeping x and z at zero keeps the officer upright.

The exit condition also accepts any object tagged "ENEMY" as long as PlayAreaUIControl.MeDrive is true. That means an AI car passing out of the trigger clears tempPlayerCheck and hides the gun while the player's car is still inside. I'll also require that col.gameObject.name matches PlayAreaUIControl.DriveName. I should check that OnTriggerEnter uses the same name check, or enter and exit could disagree. A test should cover two cases. First, an unrelated enemy car leaves while the player's car stays inside, and the gun stays active. Second, the officer's yaw after exit equals the trigger's yaw.